The routine that recalculates every invoice's Total leaves its database context open after it finishes. The removed comment notes that, unlike CheckInvoiceGross, this context is not disposed and stays in a shared field. Running the recalculation repeatedly therefore leaks connections and resources. The method should release its context once it finishes, whether it succeeds or fails, and it should still return the same results as before.

Today the method assigns a new Restaurant_POS_Entities to the shared _ctx field. It then iterates _ctx.invoices and sets each inv.Total to the discounted gross minus Vat and Others, using SetDiscount with argument 3. After the loop it calls SaveChanges and returns true. The context is never disposed, so it holds its connection and tracked entities until something else replaces the field. The comment at the top says this outright and contrasts it with CheckInvoiceGross. I want the same lifetime here: wrap the context creation in a using block on _ctx and move the loop, SaveChanges and return true inside it. The context is then disposed on the normal return and also when an exception flows to the existing catch.

The calculation itself stays identical. A test should check that every Total is still recomputed and saved. A failing save should still reach the catch. I would also like to confirm the context is disposed afterwards. Because _ctx stays a shared field, it now points at a disposed context after the call. Any other code that reuses _ctx without creating a new one probably needs a look. The related balance and paid-amount helpers get the same disposal treatment.